The report's rich-text observation field, xrRichObservacao, pulls its RTF content from the resource file using a key that does not match the control's name. The lookup should use the normal control-based key so the observation text loads from the report's resources.

In InitializeComponent, xrRichObservacao.SerializableRtfString is set with resources.GetString on the key "Bm3fVxrGJh3.SerializableRtfString". Every other property here is tied to the name xrRichObservacao. The designer and the .resx probably store the RTF under "xrRichObservacao.SerializableRtfString". With the odd key, GetString probably returns null or fails, and then the field has no RTF content. The fix is to use the control's own name as the key. I don't want to rename the resource entry to the unclear name, because the designer would just regenerate the conventional key and break it again.

Another report has the same fault. Its picLogo.Image is loaded through GetObject("udcGtVU4Tys.Image"), and it needs to become "picLogo.Image", so I am fixing that one as well. I still need to check the matching .resx files and confirm that entries with the conventional keys exist. If they are missing, I have to add them. A test should create each report and assert that xrRichObservacao has non-empty RTF and picLogo.Image is not null.